When the settings dialog saves, a page placed inside another settings page is picked up and saved on its own, in addition to the page that contains it. Each page should be saved once, by whichever page owns it, so nested pages are not saved twice or behind their owner's back.

SettingsPagesIn walks parent.Controls recursively. When a child is an IModuleSettingsPage it yields it, but then it still recurses into that child. So any IModuleSettingsPage nested inside another page also comes back as a separate page. SaveAndClose then saves it independently of the outer page, which presumably saves its own contents. The fix is to stop descending once a page is found: yield it and continue. Recursion still goes through plain containers that are not pages, so a control holding several pages still yields each of them, in control order.

I prefer this over de-duplicating the results in SaveAndClose. Ownership belongs to the outer page, and filtering afterwards would not say which save is the right one. The doc comment on SaveAndClose also needs rewording to match. A test should build a page that contains another page and check that only the outer one is yielded. It should also check that a non-page container with two pages yields both, in order.